When a second object that shares an already-grown mesh runs its bounds-growing component on Awake, the mesh's bounds are recalculated and lose the growth. Pieces then end up with the wrong bounds size. Shared meshes should keep their grown bounds however many objects use them.

GrowMeshBounds.Awake takes the shared mesh from the MeshFilter and always calls RecalculateBounds first. After that it checks grownMeshes and only scales the bounds by growFactor when the mesh has not been seen before. So the first object grows the mesh correctly. Any later object on the same mesh resets the bounds to the tight geometry, and then skips the growth because the mesh is already in the set. The last instance to wake wins, and the growth is lost. The fix is to move the recalculation inside the "not yet grown" branch, so a mesh is recalculated and scaled exactly once. I could instead drop the set and always recalculate and scale, but that grows the bounds from a fresh state each time. It also makes every instance do redundant work, and the set already expresses the once-per-mesh intent.

In the RunTests test, after checking that the first piece's mesh has bounds size 150 by 25 by 1000, I create a new GameObject. I give it a MeshFilter sharing that same mesh and add GrowMeshBounds, which runs Awake. Then I assert the original piece's mesh still reports the same grown size. Before the fix that assertion should fail, because the recalculation shrinks the bounds back.